The HartReadCommand enum members carry descriptive names like MainReadCommand and LoopCurrentCommand that hide which HART command number each one means. Readers have to map names to numbers by hand. Members should be named by their HART command number (Command0, Command1, Command2, Command15) so they match the protocol and the communication classes.

The factory switches on HartReadCommand and returns HartCommand0Communication, HartCommand1Communication, HartCommand2Communication and HartCommand15Communication. It matches on MainReadCommand, HartVariableCommand, LoopCurrentCommand and AdditionalParametersCommand. The class names already use protocol numbers, but the enum does not. The only link between the two is this switch. I rename the enum members to Command0, Command1, Command2 and Command15. Then each case and its returned type line up visibly. I considered adding comments or aliases, but keeping both naming schemes would leave the ambiguity in place.

The default branch, which throws ArgumentOutOfRangeException for unknown commands, stays as it is. The enum definition itself and every other reference to the old member names elsewhere in the project have to be renamed too. Anything that serializes the enum by name, such as configuration files, still needs a look, because stored names would stop parsing. A test should check that each renamed member still produces the same communication class as before, and that an undefined value still throws.